On the roast chicken screen, the claim ("yes") button shows up for the wrong reward state. Players who can claim the reward do not see the button, and the button's visibility follows a different status value. It should appear only when the reward is claimable, and stay hidden when it is claimed or the state is unknown.

Right now, when the scene's children are set up, BtnRkoastChicenYes is found, stored in mBtnRkoastChicenYes and turned off. Later it is turned back on only when mAllowBtn equals 1. The status encoding that mAllowBtn is compared against probably treats 2 as "claimable", so checking 1 shows the button for the wrong state and hides it in the state where the player should see it. The fix is to compare against 2 and update the comment next to the SetActive(false) call so it names the claimable value.

I keep the hide-first-then-show pattern. Any value other than the claimable one, including an unset or unexpected one, then leaves the button off. I still need to check how mAllowBtn is filled from the server or shop response, and whether other screens use the same codes, so they agree. A test should confirm the button is visible only for 2 and hidden for 0, 1 and other values.